The project is moving its shared helper classes from the Miderex prefix to the Arb prefix, and the class that supplies the temporary folder path is now ArbFiles. This routine, which gathers page images into a PDF and then deletes them, still refers to the old name. It needs to follow the rename so it keeps building and keeps finding and cleaning up the same temporary page files.

For each guid, this code builds page file names as DefPathTemp plus the guid, an underscore and a page number. It starts at 1 and keeps going while the file exists, turning each bitmap into a PDF page. A second loop, after the document is closed, walks the same names and deletes them. Both loops get the folder from MiderexFiles.DefPathTemp. Now that the helper goes by the Arb prefix, those four references need to point to ArbFiles.DefPathTemp. The member name and the way file names are put together stay exactly as they are. I am not touching the behaviour the comments describe, where a gap in page numbers stops the scan, so that is not part of this work.

The one thing that really matters is that the write scan and the delete scan still build the same path. Otherwise page files would be left behind in the temp folder. So I change all four places the same way and don't try to pull out a shared helper. Other classes are only partly renamed: MiderexDBPrinter, MiderexCrystalPrinter and MiderexTreeView are still referenced elsewhere. Any other leftover uses of MiderexFiles in the project still need a look. For testing, a compiled build should turn a set of page images into a PDF and leave none of them in the temp folder afterwards.